The endpoint that returns a site's lockset integration config sends back the decrypted config JSON with the client secret in plain text. Anyone who can read the config can see the real credential. The response should keep every other field as it is and show the client secret only as a fixed "****" placeholder. The stored value should stay untouched.

Today the site config lookup builds its response with ConfigJson set straight from siteConfig.ConfigJson. If _crypto.IsEncrypted says the value is encrypted, it is decrypted first. So the full decrypted document, clientSecret included, goes to the caller. The fix belongs at that point of output, not in storage. I'll add a small private helper that does the same decrypt-if-encrypted step, parses the result with System.Text.Json.Nodes, overwrites clientSecret with "****", and re-serializes. Doing it as a JSON edit rather than a string replace avoids breaking the document or missing a secret that has escaped characters.

There are edge cases. Empty or whitespace JSON comes back unchanged. JSON whose root is not an object, or an object with no clientSecret key, also comes back unchanged and is never given the key. The key match is exact and case-sensitive, so a stored "ClientSecret" in different casing probably wouldn't be masked; that needs a look at how the connection update serializes it. Malformed JSON would throw from JsonNode.Parse, where before it passed through.

The existing Dorma integration test asserts the secret appears in configJson. It should now parse configJson and assert clientSecret equals "****". It is also worth checking whether any save path round-trips the masked value back into storage.